The ride repository has no way to fetch ride ids over a range. Message, alert, content and other repositories are getting one, and rides need the same so that jobs can page through every ride by index. When no bounds are given, it should cover everything from 1 to the last.

Today the ride repository's members end at its last region. Nothing there returns ride ids by index range. The sibling repositories get a virtual method that takes nullable StartIdx and EndIdx, passes them as Int64 parameters defaulting to 1 and long.MaxValue, and returns a PagedList through GetCustomList. I'll add the ride version at the end of the class, calling [dbo].[RideGetAllRideIds] and returning GetAllRideIdsQueryResultSet. Both the procedure and the result-set type still need a look, and probably need adding elsewhere. I'll keep it virtual so callers can mock it.

For the defaults I'll wrap the value in GetDbValue, as in the ternary form. The null checks run first, so the value sent is never null. It is still unclear whether the procedure treats the bounds as row positions or as id values. Its behaviour when StartIdx is greater than EndIdx is also unclear. A test should check the exact procedure name and that passing nulls sends 1 and long.MaxValue. It should also check that explicit bounds pass through unchanged.